The past-balance report gives every subject (科目) the same treatment, including subjects that are only group headings. Group rows should appear as their own kind of line and be left for the line calculation to total from the subjects under them, not filled with posted amounts. Also, with "omit 0 yen" turned on, a zero-amount subject row should stay when it still has auxiliary (補助) rows with money below it. Today it can be dropped, leaving those rows without their parent.

Right now the loop over kmks builds a KmkLine for every subject from `rows`, then adds its auxiliary rows. Group subjects, where KmkGroupLevel is not None, get filled the same way, but their figures should come from the subjects below them. I'll check kmk.KmkGroupLevel first. For a group I add a report marked DataType.KmkGroupLine, built with an empty list of BEPastZanCore so no posted amounts land on it, and `continue` so no auxiliary rows get attached. I'm assuming CalcLine fills in the totals for KmkGroupLine; I still need to confirm that it recognises that DataType.

The omit-zero filter is a single RemoveAll over every report with all months at zero. That can delete a subject row whose auxiliaries carry amounts. It would also delete group rows, which are all zero at this point. I'll split it into two passes. The first removes zero HojoLine rows. The second removes zero KmkLine rows only when no HojoLine with the same KmkId is left. Group rows are never touched by either pass.

A test should check that a zero subject row with a nonzero auxiliary survives omission, and that a group line shows up with the summed totals.